The SA/AC propagation and protocol tests each carry the same loop. The loop checks that the velocity, ion and charge text boxes show finite numbers once a run finishes. Keeping two copies invites drift. I want one shared check so both tests assert the readouts the same way.

Right now APpropagationSAACTests and ProtocolSAACTests each loop over txtSAV, txtACV, txtNai, txtKi and txtsumQ. The loop strips "cm/s" from the text, parses it with Double.Parse, and asserts the value is neither NaN nor infinite. The failure message names the box and quotes what it shows. The copies are identical, so any change to the parsing rule, such as another unit suffix, would have to be made twice.

FormDriver is the shared module that already holds helpers like Pixels, so I'll put the check there as a Sub taking a ParamArray of TextBox. Each test passes its boxes in a single call. The behaviour must stay the same: the same suffix stripping and the same message. A box whose text doesn't parse should still throw from Double.Parse. The other files probably need a look for more copies of this loop. Running the existing tests will check that the refactor keeps their assertions intact.